When the 24-hour booster sale ends, the buy-booster popup switches the sale off but keeps the discounted price and sale display it last had. Once the sale window has expired, the player should see and pay the full booster price, with no sale shown.

In BuyBooster, the popup records a start time the first time it is opened with a sale active. Once Helper.CheckDistanceTime reports that 24 hours have passed since then, it calls SaveSale(false) and SaveSpendGold(false) and returns early. Because of that return, the gold-to-continue value, typeSale, the objDelete marker and txtGoldSale all keep their sale-state values. A player can therefore still buy at the discount after the sale is over. The comment even says the current price is left unchanged.

Inside that expiry branch, before the return, I'll set the price to boosterConfig.priceBooster for the type and clear typeSale. I'll also hide objDelete and empty txtGoldSale, and update the comment to match. I'm fixing it there rather than removing the early return so the sale-setup code below is never reached in the expired case. The test starts with the sale on and a start time 25 hours in the past. It gives the player exactly the full teeth price and buys once. It then checks that the sale is off, gold is 0, and the player holds countBooster teeth.